In the message service, both the delete-message and push handlers look up a message by guid themselves and throw "message not found" when it is missing. Because the same lookup and error are written out twice, they can drift apart. The lookup should live in one place, work the same way in both handlers, and keep its current error text, so later handlers can reuse it.

Today gWsMsgDelete and gWsPush each read the "guid" attribute, take m_gObjectLock, search m_gvListCMsgAll with Find on m_strGuid, and throw "message not found " plus the guid if nothing matches. Nodes already follow a better pattern: gfNodeCheck looks a node up by urn and throws "node not found" itself. I want a private shared gfMsgCheck(strGuid) built the same way. It returns the CMsg from m_gvListCMsgAll or throws the same message text as now. Both handlers then call it and go on to gMsgRemove or vCMsg.read as before.

I'm keeping it as a throwing helper, like gfNodeCheck, rather than returning Nothing. Returning Nothing would push the null check back onto every caller, and that repeated check is the duplication I'm removing. The helper does no locking of its own. Callers must still call it inside SyncLock m_gObjectLock, and both current call sites already do, because it reads the shared list. Behaviour stays the same: an empty or unknown guid still throws with the same text, and the exception is still raised while the lock is held. Other handlers in the file that do this lookup inline probably need a look too. A test should check that deleting or pushing with an unknown guid throws "message not found <guid>", and that a valid guid is removed or read exactly as before.